The desktop application's startup-tool handling refers to `ModuleConfiguration` by its bare name. That name has become ambiguous, or will bind to the wrong type, once another `ModuleConfiguration` is in scope. As a result, startup script items may fail to compile or resolve against the wrong class. Startup tool resolution should keep working with the Simplebim developer core configuration type, the same type the launcher helpers and the add-on import path use.

Today the startup routine declares `configuration As ModuleConfiguration`, and `TryResolveStartupTool` takes a ByRef parameter and a local `itemConfiguration` of that same bare type. `itemConfiguration` is filled by `Settings.GetStartupScriptItemValueAndConfiguration`. The other parts of `DesktopApplication` and the `Launcher` helpers (`ModuleConfigurationContains`, `CopyModuleConfiguration`) are moving to the fully qualified `Belritro.Simplebim.Developer.Core.ModuleConfiguration`. That suggests the bare name no longer resolves uniquely. A second type with that name is probably now imported, perhaps from the assembly that also renamed the `BuiltInRibbonTool` members. If this file keeps the short name, the ByRef chain could end up with mismatched types.

I could add an import alias instead. However, the sibling files spell out the full namespace at each use, so I will do the same here for consistency. The ByRef parameter, the caller's variable and the local must all use the same type, or VB's ByRef passing breaks. I still need to check that `GetStartupScriptItemValueAndConfiguration` declares its ByRef output with the core type. A build is the main test. Beyond that, a startup item with a configuration should still resolve its tool and pass back a non-Nothing configuration.